When the player collects items, the item effects have no place on the HUD to fly to. The items should visibly fly into the inventory button, the "Chest" effect target, so players can see where their loot goes and that it has been stored.

Right now InventoryHudControl wires the inventory button's onClick to OnInventory. It also subscribes to the user's InventoryCount changes so it can show the stock against capacity, turning red when full. Nothing marks this button as a destination for collection effects, so flying items have no "Chest" target to head for. I'll attach an FxTarget in Start and give it the name FxTarget.CHEST_TARGET_NAME. Doing it in code, instead of adding the component by hand in the prefab, keeps the target tied to this control and ensures it exists whenever the HUD does.

Other parts still need a look. FxTarget and its chest name constant have to exist. Whatever spawns collection effects probably has to resolve targets by that name. If this control is ever started more than once, or a second target uses the same name, it is unclear which one the lookup picks. A test should check that after Start there is an FxTarget on this object named as the chest target, and that a collection effect ends at the inventory button. I'll also update the class summary to say the button is the effect target.